Each battle dungeon announces a victory under a different message name (CS_FIGHT_VICTORY, PLAYER_VICTORY_NOTIFY, and others), and listeners use yet other names. The arena dungeon should send its victory announcement under the same message the actor layer listens for, so all dungeons behave alike.

In ArenaDungeon.VictoryHandle, the camera moves to the winners' center, and then Send.SendMsg(SendType.CS_FIGHT_VICTORY, new object[] { _winPlayer.sid }) fires before ExtraHandle and the base victory logic run. The message types are being renamed to one action-oriented scheme, and the victory command becomes CmdVictory. That is the name ActorMgr registers OnVictory against. The arena dungeon has to follow, or it keeps an old constant that is going away. I switch only the enum member and keep the payload, the single winner sid, unchanged.

The usings core.BaseDataType and core.service look like they are no longer needed here, so I drop them. I still need to confirm the file compiles without them. Other dungeons and other uses of the renamed SendType members change too. A test should pin down that an arena victory reaches ActorMgr.OnVictory with the winner's sid.